The two tournament fight tests in the PvS session wait for the "PvPStrideServer" level before they build its scene. When the fight's start arrives in the same frame as the tournament reply, the client goes straight to the fight level, "PvPScene", and never stops at the tournament level. The tests then wait for a level that never comes. Both paths should be handled so the tests pass either way.

At present, ATwoAgainstTwoFightListsItsPlayersTeamByTeam and the solo fight test each run until Application.loadedLevelName is "PvPStrideServer" and then call BuildTournamentScene. That assumes the tournament level always loads and runs before the fight's start moves the client on. Other handling around room and PvP game begins is changing, so the fight start can now arrive in the same frame as the tournament reply. In that case the fight level loads at once and "PvPStrideServer" probably never becomes the loaded level, so the wait fails or hangs. I'll put the shared step in one protected helper on PvsSession, EnterTournamentFight. It runs until the level is either "PvPStrideServer" or "PvPScene", and it builds the tournament scene only when the level is "PvPStrideServer".

I considered changing each test's wait on its own. A single helper keeps the two tests from drifting apart. Building the tournament scene while in "PvPScene" would be wrong, so that call stays behind the level check. After the helper, each test keeps its own follow-up wait: the two-against-two test waits for "PvPScene", and the solo test waits for m_Scene. Both waits return straight away if the fight level is already loaded. The tests should still check the client state afterwards, E_CS_PVP for the two-against-two fight and E_CS_PVPAsync for the solo fight, so that both arrival orders are shown to end in the right state.